When a work is exported to the ERP, its hours are always computed as finish minus start. Works entered as a plain number of hours, and bonus works, therefore go out with the wrong hours or none at all. The export should send the real hours of each work.

The mapping to PracaImportDTO sets IloscRBH from the difference between Finish and Start, defaulting each to DateTime's default when null. That only suits a work that is started and stopped. The Work entity now carries a stored TotalHours and a StartStop flag, and GetRealTotalHours chooses between them: it uses the time span when StartStop is set, with Finish falling back to DateTime.Now for a work still going on, and the stored TotalHours otherwise. I call that method instead of repeating the rule here, so the export agrees with the new works list, which shows the same value in its RBH column.

When the method returns null, for example a non-start-stop work with no hours entered, GetValueOrDefault gives 0. That is probably the right result for a bonus work. A running timed work exports the hours up to now. A test should check that an hours-entered work exports its stored TotalHours, and that a start-stop work exports the span between Start and Finish.